The PDF heading helper that builds the report title row is misspelled as `CommanHeading`. The email and report code around it is cluttered: duplicated table setup, fonts that are built but never used, objects allocated only to be overwritten, bare numbers for font style and alignment, and needless string conversions. This makes the code hard to read and review. The method should be spelled `CommonHeading`, and every caller must use that name. Otherwise the code should be cleaned up with no change in behaviour: the same PDF heading text, style and colour, and the same email subjects and bodies.

`CommanHeading` takes a table, document, column widths, total width, report title, two dates and a column count. Right now it creates four Calibri fonts but only uses `fontTableHeading`. It then builds a new `PdfPTable` with the given column count, sets `TotalWidth`, `LockedWidth` and the widths, and does the whole sequence a second time. The first table is thrown away straight after it is made. When `ToDate` is blank it adds a single cell spanning every column. The cell reads the title plus " ON " and today's date as dd/MM/yy, on a light yellow background. The date comes from `Convert.ToDateTime(DateTime.Now)`, which just returns the same value, and the alignment is written as a bare `1` with a comment explaining the code.

None of this is a functional bug. It is noise that makes a reader hunt for meaning that isn't there. I'll rename the method to `CommonHeading` and keep its full parameter list, so the only thing callers need is the new name. The caller in `TaskPdf` gets the same fix. The project won't build until every reference is renamed, so I need to search the whole solution for the old spelling, not only this class. It is a public member on a partial class that implements `ITask`, so I also have to check whether the interface or any other consumer refers to it by name.

Inside the method I'll drop the three unused fonts and the duplicate table setup. I'll write the bold style as `Font.BOLD` instead of `1` and the alignment as `Element.ALIGN_CENTER` instead of `1`. In iTextSharp those constants are 1, so the output is identical and the comment is no longer needed. I'll use `DateTime.Now.ToString("dd/MM/yy")` directly. One thing I notice is that the method assigns a new table to its `pdfTable` parameter instead of filling the caller's table. That is worth a separate look, but this pass is a tidy-up with no change in behaviour, so I'm not touching it.

The two email routines share a pattern. One sends completed, held and listed-out tasks, the other pending or postponed tasks by `TaskNo`. Each declares `DataSet ds = new DataSet();` and then overwrites it with the result of `ExecuteDataSet`, and does the same with `DataTable MTask` and `ExecuteDataTable`. I'll declare each variable at the point it gets its value. The SQL text must stay exactly as it is, character for character. It contains string concatenation of `Dno`, `UserSno` and `TaskNo`, and restructuring it is out of scope here. In the subject line of the completed-task mail I'll drop the explicit `.ToString()` on `Rows[0]["TaskNo"]`. String concatenation calls `ToString` on the object anyway, and a `DBNull` value gives an empty string either way, so the subject is the same.

Related tidying belongs in neighbouring classes too. This includes the HTML-to-image callback name, the unused `StringBuilder` and `sender.ToString()` call, the column-count variable `x` in `TaskPdf` becoming `columns`, the unused locals in the Excel helper and the needless initial values and conversions in the SMS helpers. I'll keep each of those edits equally free of behaviour changes.

A test should pin down the heading row that `CommonHeading` produces: one cell spanning `NOC` columns, reading "<title> ON <dd/MM/yy>", bold 9pt Calibri in black, centred, with the 255/255/150 background. It should also confirm that a `TaskPdf` run still produces the same document. For the email paths, the subject should still be the message subject plus " - #" and the task number, including when that column is null. The HTML body and recipient list should be unchanged.